Saving the type-mapping list can produce a broken Config.xml. If any value has an XML special character such as &, < or a quote, that character goes into the document as-is. The file then no longer reads back the same, or at all. Values typed in the editor should round-trip unchanged.

Today this builder writes one element per row of Dt by filling TempStr with raw values. It replaces $SqlTypeName$, $SQLDefaultValue$, $NetDefaultValue$ and $NetTypeName$ with item[0] to item[3]. Nothing is escaped, so an ampersand or angle bracket in a value becomes literal markup. A default value is a likely place for a quote or an angle bracket. The server-list builder has the same flaw. I'm fixing both in the same way so the two stay parallel.

I'll wrap each value in SecurityElement.Escape, which turns &, <, >, " and ' into entities. I'm not switching to XmlWriter or XDocument, because the template-substitution shape is what SaveDt and the base class already use. Escaping only the values leaves the template markup alone. Null cells still go through ToString, and Escape handles empty strings. A test should save a row such as a&b, <c>, "d", pa&ss<' into both documents and check that reading the file back gives identical rows.